Farsi printing through the Farsi code pages comes out wrong in several ways. Multi-line text prints with its lines in reverse order, and nothing separates them. The letters و and پ take the wrong joining forms next to their neighbours. In longer text, runs of Latin letters or digits get scrambled once the text passes about 255 bytes. The characters {, |, } and ~ do not print as plain ASCII. Receipts with Farsi content need to print lines in the order written, with correct letter shapes and intact embedded numbers and Latin text, however long the text is.

The Farsi encoder decides each letter's shape from two tables. One is the character check that sets iswriteOrnot, which today lists 0x698 (ژ) and others but not 0x648 (و). The other is a switch of connecting letters that has 'ب' and 'ت' but not 'پ'. Waw is a letter that never joins to the letter after it, like ژ, so leaving it out makes the following letter take a joined form it should not. Pe joins exactly like be and te, so it belongs in the same case group. Both are omissions in the tables, and the right fix is to add the two characters where their siblings already sit. A separate special case for them would only scatter the shaping rules.

reverseforUnicodeToIran collects the positions of bytes that must keep left-to-right order (Latin letters, digits, some punctuation) into var, which is a byte[]. Each index is stored as (byte)i and read back with & 0xFF. Any index above 255 wraps. The later gap test, var[np + 1] minus var[np] greater than 1, then sees a bogus gap or none, and the wrong spans get reversed. The masking shows the values were always meant as unsigned indices, so I'll make var an int[], store i directly, and drop every & 0xFF. Widening is simpler and more correct than splitting long lines into 256-byte chunks, which could cut an LTR run in two.

In the character-to-byte conversion, the ASCII pass-through test is temp[i] < '{'. That sends '{', '|', '}' and '~' down the other branch, the one meant for non-ASCII characters. I'll change the bound to <= '~' so the whole printable ASCII range passes through as itself. I should check that nothing in that other branch relied on those four characters as markers. The comment about {&<>&} hints that braces may once have had a special meaning, and that still needs a look.

For multi-line text, the input is split into strArr and copied into tempint1 in reverse order, so the last line prints first. Every empty element becomes "\n", and no separator is written between processed lines. I'll copy the lines in their original order. Only elements before the last that are empty become "\n". A trailing empty piece left by a final newline stays empty, so it adds no blank line. After each line except the last, I'll write a '\n' to the output unless that line is already "\n", so blank lines don't come out doubled. The stream that gets the newline has to be the one whose bytes end up in the returned array. The names in this method differ (arrbinarystream against arrayStream), and I need to confirm how they relate before relying on it.

Nothing else in this file depends on the reversed line order, as far as I can tell. Callers that split text themselves and worked around the old order should probably be checked. Nearby, the encoding dispatch is also being extended for other code pages (TCVN capital, Thai, CP928 and others). Those cases don't touch this path.

Tests should cover these cases. A Farsi string longer than 256 bytes with Latin words and digits placed past byte 255 must come out with those runs in the right order. A three-line input, with a blank middle line and a trailing newline, must print in order with exactly one newline between lines and no extra blank line at the end. Words with و followed by another letter, and words containing پ, must produce the same joining forms as ژ and ب do. Text containing {, |, } and ~ must emit their ASCII bytes unchanged.